The audit-trail code for order forwarding and approval still uses the old event names for pending edits, PendingForwarded and PendingApproved. The OrderEvent enum members are being renamed to a consistent PendingChanges… scheme. These calls need to use the new names so the project builds and the audit history reads consistently.

In this file, the forward and approve paths each build an OrderAuditTrail. They pick the event with isEditInstance: an edit instance logs OrderAuditTrail.OrderEvent.PendingForwarded or PendingApproved, and a new order logs Forwarded or Approved. The OrderEvent members are being renamed across the project so pending-change events share one prefix. Other classes are moving to PendingChangesApproved, PendingChangesRejected, Rejected, Closed and ClosedIncomplete. Once the old names are gone, these two references stop compiling.

The fix is only a rename of the two pending members. I keep the isEditInstance condition, the Forwarded and Approved branches, and the messageHeader argument exactly as they are. I should search the whole project for any remaining PendingForwarded or PendingApproved references. I also need to check whether the event is stored as a number or as its name. If it is stored by name, or if existing trail records rely on the numeric values, renaming or reordering members could misread old rows, and that needs a look. A test should forward and approve both an edit instance and a normal order, and assert which event is saved in each case.